Several problems in the KV-Connect server module make send and fetch results unreliable. The ZALVINIA billing-information request continues even when no sender address can be found for the practitioner, so it fails later in an unclear way instead of giving a clear SOAP fault. Sending a message with CC recipients can change the caller's To list. Reading the send response can break after the response is closed, and responses with an unhandled status code are never released. When fetching headers fails, the result says "no account" even though an account exists. Callers need accurate errors and statuses.

In the ZALVINIA request preparation, a loop before the subject is built tries to find the sender address. If it finds nothing, `sender` stays null and the code goes on to set `mail.Subject` and build the message anyway. I want the method to stop right there with a `SoapHeaderException` that carries its own fault code, in the style of the existing `KvcSendersCertificateExpired` fault. Then the caller learns why it failed instead of hitting a null reference later or sending a broken mail.

In the send path, `receivers` is set to `MailContent.To` itself. The CC block that follows probably adds addresses to `receivers`, so it also changes the caller's `MailContent.To`. A second send, or any later reading of To, then sees the CC addresses as primary recipients. I'll build a new `MailAddressCollection` and copy the To addresses into it. That's simpler than changing how the CC handling works.

The response handling reads `response.ContentType` only after `response.Close()`. Reading a property after the response is closed can throw, and then the text/plain and application/xml branches that fill `UnknownReceivers` may never run. I'll read the content type into a local before the stream is read and the response is closed, and compare against that local. There is also the status-code chain: the two handled cases close the response and abort the request, but any other status leaves both open. That can tie up connections in later calls. A final else branch that closes the response and aborts the request fixes that. It doesn't set a status, so what the caller sees for those codes stays as it is.

In the header fetch, the inner else, reached when the request does not succeed, sets `MailGetStatus.NoAccount`. That case really is an error, so it should be `MailGetStatus.Error`. `NoAccount` belongs to the outer condition, which probably checks that the account was resolved, and right now that branch sets no status at all. Tests should check these things: a missing sender gives the new fault code; sending with CC leaves `MailContent.To` unchanged; a text/plain or XML unknown-receiver response fills `UnknownReceivers`; and a failed fetch reports Error while a missing account reports NoAccount.